Some cell controls built by the model-entity control generator need to sit on the left edge of their cell, no matter how the column or cell is aligned. Today the shared attribute builder only honours the cell's own horizontal alignment, when that alignment is enabled and set, so a control that belongs on the left can end up centered or right-aligned. Callers need a way to force left alignment, and all current callers must keep their current output.

BuildDefaultProperties builds the attribute string shared by every cell control. It always considers Foreground and Visibility. It adds Background (unless skipBackground is set) and IsEnabled only when the cell is editable. For horizontal alignment it writes a HorizontalAlignment attribute only when SetHorizontalAlignment is true and HorizontalAlignment is not empty. No caller can say "put this control on the left whatever the cell says" without building the attribute itself. That would also risk emitting HorizontalAlignment twice when the cell has its own setting.

I'll add a second optional parameter, alignLeft, defaulting to false. When it is true, the method emits HorizontalAlignment="Left" through BuildControlProperty and skips the cell-driven branch, so the attribute can only appear once. When it is false, the existing condition runs exactly as before, so every current caller keeps its output. Making it a separate flag, rather than having callers change this.HorizontalAlignment, keeps the cell's configured value intact. Using an optional parameter also follows how skipBackground already works. I'll update the summary to describe the new flag. While I'm in the file I'll drop using directives that look unused, and I'll alias ExpressionConverter to the DaldaVia.UI.Common.Converters type so the name is unambiguous. The sibling files get the same alias.

Tests should check four things. With alignLeft true, the output has exactly one HorizontalAlignment="Left", even when SetHorizontalAlignment is on with some other value. With the default, a configured alignment still appears. With alignment disabled or empty, no attribute appears. The other attributes are the same with or without alignLeft.